Several fielding and umpiring situations in a match play out wrongly. After a fielder throws the ball in, the ball is still drawn in his hand while the thrown ball flies. A ball arriving well above a fielder is not caught at all. When the ball hits the batsman's body and the keeper takes it, the AI batsmen still go for a run. A run-out off a no-ball should still send the batsman off after the free-hit call, with the next ball a free hit. Each of these needs fixing and a delivery test that holds it in place.

These four problems have separate causes in fielder, ball and umpire code. The delivery tests are where each should be pinned, since they already drive a bowled ball through scripted touches and collisions. Most new cases reuse the existing pattern: bowl with Bowl(480, 300, 0.3f), land the ball, touch the bat, leave Fielder_DeadZone and wait for the active fielder.

For the throw-in, Fielder turns ballPosition's renderer on once the animation's normalizedTime reaches 0.363, with no regard to whether the ball has already left. I'll guard that on isBallThrownAtWeeketKeeper. The existing throw-in test waits 1.5 seconds after the fielder touches the ball. I'll split that into 0.8 and 0.7, so the total wait and the rest of the test stay the same. At the break I'll assert that the ball counts as thrown and that the hand renderer is off.

For the high ball, the catch choice ends with a branch taken only when relativePosition.y <= 25. A ball above that height gets no catch state at all. I'd rather make the last branch an unconditional CATCH_JUMP than add a separate state for very high balls, because a jump catch is the closest fit. The test places the ball 27 units above the active fielder, just past the old limit. It then touches the fielder and expects "Caught out" and one wicket.

For the body hit, BallScript stops AIRunDelay by name. But it is started by passing the IEnumerator, and Unity's name-based stop does not reach coroutines started that way. So the keeper's take never cancels the pending run. The code around it suggests two fixes: keep the Coroutine handle, or start the coroutine by name. Starting by name is the smaller change and matches the stop call already there. The test collides the ball with BatsMan, touches Wk_Body after 0.3 seconds and asserts AIRunDecision is false 0.8 seconds later.

The no-ball run-out is the subtle one. In Umpire, the completion step of the free-hit decision either moves on to spawning a batsman or falls back to IDLE. Its CancelInvoke("OnFreeHitDecisionComplete") and the IDLE fallback probably run at the wrong nesting level, so the repeating invoke is cancelled or idled before the run-out batsman is handled. I'll move both inside the branch that owns them and check that the flow reaches batsman selection. Other fixes come along with this. IDLE speed now comes from idleAnimationSpeed at the point where the clip's speed is set. Effects calls CheckGameStatus after its effect finishes. In the keeper, a wide already called is not called again. These shift two expected margins in the match-result tests, which need updating too.

To drive this, ThrowInRunsOut gets a meter argument that defaults to 0.3, so existing callers are unchanged, and 1.2 puts the delivery past the red line. The test asserts the run-out still happens and that FREE_HIT is the umpire's decision after 6 seconds. After a further 20 it expects the batsman select screen. After clicking 914 594, which probably picks the next batsman, it expects SHOW_PITCH with a batsman who is not out and isFreeHit still set.